The wall-intersection helpers VL and FL have names that say nothing about what they do, which makes junction logic hard to read. They should be renamed so a reader can tell the T-junction join apart from the full crossing of two walls, with behaviour unchanged.

VL handles a wall whose end touches the middle of another wall, a T junction. It returns false unless the other wall is hit Between. When all four miter hits land on the other wall, it hands off to FL. FL splits the side faces at the crossing of two walls and relinks them. Callers in this file choose between them in an if/else-if chain and also call VL directly with IntersectionLocation.Between. H and another routine call FL too. Doc comments name FL. I want names that carry the meaning the comments already describe, so IntersectEndWithMiddle and IntersectCrossingWalls.

This is a rename only. Argument order, the Between checks and the fallback from the T join to the crossing split stay exactly as they are. Because both helpers are private static, every call site and every comment that mentions VL or FL has to change in the same step. That includes the other files in the same namespace and probably more, so the build will catch any I miss. Other short names such as L, M and H I leave for now. Existing junction tests should still pass without any edits.